Calling connect a second time on the same DDI object leaks resources. The previous database connection provider, tabular data provider and any running integration remain alive and are simply replaced. A reconnect should start cleanly and release what the earlier connection held, so repeated connects do not leak or interfere.

In the connect path, after storing _configurationName and fetching the tabular data provider configuration, the code assigns a new DbConnectionProvider to _dbConnectionProvider. It never checks whether one already exists. If connect has already run, the old provider is overwritten without Dispose, and _tabularDataProvider from the earlier session is left behind. Any integration still in progress probably keeps using those stale objects. I'll call abortIntegration first, then dispose and null both fields when they are non-null, and only then build the new provider. Stopping the integration before disposing its dependencies matters, so nothing is torn down while it is still in use. Nulling the fields means that if the later setup throws, there are no references to disposed objects. The sibling implementation has the same connect sequence and needs the identical fix.

A test should connect twice and assert that the first providers were disposed. It should also connect once from a fresh instance to confirm that null fields go through cleanly. I also need to check that abortIntegration is harmless when no integration is running.